In the documents list, tapping a row only opens the document when the tap lands on certain parts of the row. Tapping the date label or the spacing around it does nothing, because that tap never resolves to a row position. Every part of a row should open its document. Separately, the created-on time shows a 24-hour hour next to an AM/PM marker (for example "14:05 PM"). It should read as a normal 12-hour time.

Each row is a Grid with the tap recognizer attached so that taps on the date label or the spacing still reach the handler. The handler reads the position from the sender's ClassId. When its first attempt fails, it tries a Label cast, and if that fails it falls back to casting to StackLayout. A tap on the Grid itself therefore fails that last cast, and the exception escapes from inside the catch. Even with the right cast, the Grid is never given a ClassId, so the index lookup into doc_url would still fail. So I need two things. The fallback cast should be to Grid, and the Grid should get ClassId = pos.ToString(), the same value the labels in that row already carry. That keeps doc_url lined up with the rows as they are built. I'll also correct the comment that says the Grid has no ClassId. Removing the recognizer from the Grid would be the other option, but then taps on the date or the gaps would be dead, which is the complaint.

The date format "MMM dd, yyyy HH:mm tt" pairs a 24-hour hour with the AM/PM designator. Switching to hh gives a proper 12-hour time. A test should tap the Grid area of a row and check that the matching doc_url opens. It should also check that a 14:05 timestamp renders as 02:05 PM.